The Excel export helper that turns a C1DataGrid into an XML spreadsheet document does not build. The statement that picks between selected rows and all rows is rejected by the compiler. The project needs to compile again, and the export must still honour the "selected rows only" option.

In GetExcelFile, a conditional expression picks between objGrid.Selection.SelectedRows and objGrid.Rows and assigns the result to an IEnumerable<DataGridRow>. The two branches are probably different collection types, and neither converts implicitly to the other. The C# compiler needs a common type for the two operands of ?:, and it does not use the declared variable type to resolve that here. So the line fails to compile, even though each branch alone would assign fine.

The smallest fix is to cast one branch, SelectedRows, to IEnumerable<DataGridRow>. The other branch then converts to that type and the conditional gets a single type. I could rewrite it as an if/else assignment, but that adds lines for no gain. Raising the language version only to get target-typed conditionals is a bigger move than this needs. Runtime behaviour should not change, because the same collections are enumerated. A test should export a grid once with blSelectedRowsOnly true and once with it false, and check that only the selected rows appear in the first case and every row appears in the second.